The frame counter in RTController is called `testCount`, which reads like leftover debug scaffolding. It actually counts the frames remaining before the hero camera is switched off. It should get a name that says what it tracks, so the camera-disable logic is clear to readers.

RTController holds a private int, currently `testCount`, that starts at 5. Update decrements it every frame and disables the "Camera_hero" camera when it hits exactly zero. ResetCount re-enables that camera and sets the counter back to 5. The name suggests something temporary for testing, yet the field drives real behaviour: how many frames the hero camera stays on after a reset. I am renaming it to `framesLeft` everywhere it appears: the declaration, the decrement, the equality check and the reset.

This is purely a rename, and behaviour stays as it is. The check is still `== 0`, so the camera is disabled once and the value keeps going negative until ResetCount is called; the existing comment already explains that. The field is private, so nothing outside this class can refer to it, though I'll still search the project for the old name in case anything mentions it. Any test should still pin the camera to turning off on the fifth Update after a reset.